The dimension-join path in RoomSwitcher builds its Photon room options in a variable called `roomOptions1`. That name says nothing about its purpose. The same path in the staging helper is also misleading. These names should clearly mark the dimension room options so the two join paths read consistently and are easier to maintain.

In RoomSwitcher, once `SuggestADimension` has rewritten `roomKey`, the code builds a `Photon.Realtime.RoomOptions` named `roomOptions1`. If the key is non-empty and not "dimError", it passes that object to `PhotonNetwork.JoinOrCreateRoom`. Otherwise it shows a toast and hides the loading indicator. The numeric suffix hints at a second options object but says nothing useful. In the staging helper, the equivalent object on the dimension path is called `roomOptionsNoDim`, which is the opposite of what it is. Its room-name variable, `heedRoom`, is also unclear.

I'm renaming the RoomSwitcher object to `roomOptionsDim`, and using the same name in PhotonStagingHelper so both files describe the dimension path the same way. I'll also rename `heedRoom` to `roomToJoin` throughout that method. This is a rename only: option values, the dimError check, and every branch stay as they are, so join behaviour should not change. The only things to check are that the project still compiles and that no stale references to the old names remain.